After the voice-announcement audio file list is reloaded, the FRSM failure announcement (and similar prompts in other views) can show a stale or missing selection. The getters are notified before the view model's list points at the current audio files. The selected announcement should resolve against the refreshed list.

Right now the method takes the current index (num as int, with -1 meaning no selection). When it is non-negative, it re-points the model against VoiceAnnunciationUtility.AudioFiles and raises FRSMFailureVA. Only after all that does it assign this.VACollections. The FRSMFailureVA getter searches VACollections, so when the view re-reads it in response to the notification, it searches the old list and can miss the match. The existing comment assumes the view rebinds later, but the notification has already fired by then.

The fix is to assign VACollections right after computing curIndex and before the num >= 0 branch. The property still gets refreshed when nothing is selected, and the getter sees the new list when FRSMFailureVA is raised. I don't want to add a second notification instead. The same ordering problem exists in the PAR, alert tone, overtemperature/LEOT and camera view models, so they need the same reorder. A test should reload the audio files and check that the notified FRSMFailureVA getter returns the entry from the new collection.